The collection-writing helpers in the serialization writer are called Write2 and Write3. Those names don't say what they do. One of them, Write3, is public, so callers see the bare number too. The helpers should get names that say whether they write serializable child objects or plain values, so readers and callers can tell them apart.

Today the generic collection writer sends ISerializable element types to Write2. It passes typeof(T).IsAbstract so each element carries its runtime type only when the reader couldn't build it on its own. Every other element type goes to Write3. The numeric suffixes say nothing about how the two paths differ. Write3 is public, so it is part of the writer's visible surface. I'll rename Write2 to WriteChildren, since it writes nested serializable objects, and Write3 to WriteValues, since it writes plain items. Making Write3 private or merging the two would be a bigger decision, so I'll do neither.

Behavior shouldn't change. Only the names and the two call sites in the dispatching method move. Because Write3 is public, I still need to search the project for other callers outside this file and update them. Existing serialization tests for abstract-typed and value collections should pass unchanged. Nothing new needs pinning down beyond confirming the build and those round-trips.